The test helper in SocialTests that returns the reflected "authenticated" property of Social.localUser is named PropertyInfo. That name repeats its return type and says nothing about which property it fetches, so tests that toggle sign-in state read ambiguously. Give it a name that says what it returns.

The private static helper PropertyInfo() returns Social.localUser.GetType().GetProperty("authenticated"). AchievementsDoNothingWhenNotSignedIn uses it to force the user signed out, then restores true in a finally block. The name shadows the System.Reflection.PropertyInfo type it returns, which is why the return type is written fully qualified. A reader at the call site cannot tell which property is being set. I'm renaming it to AuthenticatedProperty so the call reads as "set authenticated to false", and keeping the body and return type unchanged.

This is purely a rename. Every call site in the file has to move with it, including the one before the try and the one in the finally. Other callers elsewhere in the class probably exist and still need a look. The same clarity pass is touching other tests too, such as a terse local `s` in MatchTests.Drag. No behaviour changes, so the existing tests should simply keep passing. That includes the guarantee that the authenticated flag is restored to true afterwards.